This popup's event handler still uses the old, inconsistent event code names (Entry, Notification, SyncReady, Cancel, Exit), while the event codes are being unified across screens. It needs to match the shared naming so it builds and behaves like its sibling popups.

Right now the switch handles five events. Entry calls Entry(). Notification handles coming back from file selection: it checks _selectingFile and whether _ls was canceled. SyncReady handles the deferred exit when _okToExit is set. Cancel calls SKExit(). Exit calls _mf.ExitPopupWindow(). Other screens spell the same events differently (Reentry, SyncNotification, TickEvent, CancelKey, SKCancel), and the event code set is being unified into one naming scheme. So each old name has to map onto the concept it really stands for, not just be renamed word for word.

That means Entry becomes COMP_ENTER and Exit becomes COMP_EXIT. Notification is really the return after a child finishes, so it becomes COMP_REENTER. SyncReady is the periodic update, so it becomes COMP_UPDATE. Cancel is the close key, so it becomes BT_CLOSE. The case bodies stay exactly as they are. A test should check that each new code reaches the same handler as before. It should pay particular attention to the file-selection reentry path and the deferred exit on update.